The customer-order extra charges class compares the result of DatasetIsEmpty against TrueFalseErrorType members named Err and Ok. The rest of the project now uses True, False and Error for this enum, so these references no longer line up. The class should build again and behave as before: report lookup errors, fill the object when rows come back, and return a default object when none do.

DatasetIsEmpty returns a TrueFalseErrorType with three outcomes. It returns Error on failure, True when the dataset has no rows and False when rows exist. In two places this class uses the names Err and Ok. The single-row populate branch checks lResult with an If/ElseIf. The SERVICE_CODE lookup uses a Select Case on DatasetIsEmpty of the dataset from GetParamDataset. Other callers, such as the subcontractor zone and purchase order classes, are moving from Error_/False_/True_ to the plain member names. So Err and Ok in this file have to move to the same names. I map Err to Error. I map Ok to False, not True, because Ok guards the code that reads rows, and "rows exist" is the False outcome. Mapping Ok to True would read Rows(lRow) on an empty table.

No control flow changes. The Error path still calls Err_Handler with GetErrorException, the False path still populates, and the empty case still leaves the default object. This works only if the enum really has members named Error and False. Because those are reserved words in VB, it is probably declared with bracketed names, and I should confirm that. I should also search the project for any other Err, Ok or trailing-underscore uses. Tests should cover a non-empty dataset that populates the object, an empty one that returns defaults, and a failing query that goes through Err_Handler.